When a return is built, BOM_AMOUNT and PRODUCT_PROMO_ID should come from the stored order line whose line number and product match the returned item. Today the line-number comparison can miss, so values come from the wrong line.

The lookup over lisItem matches ORDER_ITEM_SEQ_ID to returnItemList[i].orderLineNo by comparing Convert.ToString of each side, and also checks PRODUCT_ID against productId. If nothing matches, it silently falls back to lisItem[i] by position. The string comparison depends on how each value formats as text. If the two fields are numeric types whose text forms can differ for the same value, a decimal carrying a scale for example, a correct line is probably missed. The positional fallback then supplies BASE_PRICE and PROMO_ID from an unrelated line whenever the return order differs from the order's line order.

I want to compare the two values directly with ==. I need to confirm that their declared types are comparable, and that a numeric widening or an ordinal string comparison is the intended semantics. I am keeping the product check and the fallback unchanged. A test should return items out of line order and check that each gets the base price and promo of its own line.